When a navigation property such as secMessage or secUser on these business objects is set to null, the matching key (GuidMessage, GuidUser) is reset to Guid.Empty, so the stored relation is lost. Clearing a loaded reference should leave the key as it is.

Right now each navigation setter stores the object and, when the value is not null, copies its id into the backing key field. When the value is null it resets the key to Guid.Empty. That is a problem because null on a navigation usually means "not loaded" or "detached for serialization", not "remove the relation". Those two are indistinguishable here, so a round trip that nulls the reference silently rewrites GuidMessage and GuidUser to an empty id. The fix is to drop the null branch so the setter only syncs the key when there is an object to copy from. That keeps the backing-field write, so the key setter's own logic still is not triggered. I do not add a separate "clear" path, because callers who really want to unlink can set the key property directly.

The same null-clears-key pattern exists in sibling classes, in both nullable (Guid?) and non-nullable forms: chat group, money movement, company login, reusable catalog and others. They need the same treatment, and their doc comments need updating to say null keeps the key. A test should assign a populated object, then null, and assert that the key still holds the earlier id. It should also assert that assigning a new object still overwrites the key.